In the steel design solve, the local lists holding the analysis and design result queries have names that are swapped relative to the component inputs. The list filled from input 6 (analysis queries) is called the design list, and the list filled from input 5 (design queries) is called the analysis list. It works today only because the call to the design utility passes them in a matching crossed order, and a comment warns to change them together. I want the names to match what they hold, so the code reads correctly and nobody "fixes" the call and breaks the results, with the component's behaviour unchanged.

Right now `SolveInstance` reads input 6 into `designQueries` and input 5 into `analQueries`. In the call to `valroLixUtil.design`, `designQueries` sits next to `resultsAnalysis` and `analQueries` sits next to `resultsDesign`. So the analysis queries reach the analysis results slot and the design queries reach the design results slot. The behaviour is correct, but only because two mistakes cancel out. The comment above the reads exists because the names are a trap. Anyone who reads the call and "corrects" the argument order to match the names would send design queries into the analysis extraction and the reverse.

I'll rename the variables so that the list built from input 6 is `analQueries` and the one built from input 5 is `designQueries`. In the `design` call I'll swap which name appears in each position. Both argument positions must keep receiving the same data as before. The alternative, keeping the names and reordering the arguments, would change which queries each results list receives. Leaving things alone keeps the hazard. The warning comment then becomes a plain statement of which input carries which queries. I'll also check that the `design` parameter order is really analysis queries, analysis results, design queries, design results, as the pairing with `resultsAnalysis` and `resultsDesign` suggests. I can't fully confirm that from the call alone.

Nothing else needs to change. The input indices, the result lists and the log and warnings handling stay the same. Empty query lists are still fine, because each list is sized from its own source count. A test should pin down that with analysis queries on input 6 and design queries on input 5, the analysis outputs still carry the analysis extractions and the design outputs the design ones, just as before this renaming.